The Android UI tests in Droid.Tests repeat the same driver steps line for line. Each test signs in the README's driver when the app shows the login screen, then opens a service's details by tapping its row and the action button. At the end it logs off through the home menu so the next test finds the app signed out. Every copy repeats the credentials, resource ids and waits, so a change to any of these flows means editing every test. The shared flows should be written once, so each test reads as the scenario it checks.

Right now this payment test does everything inline. If TopViewModel() is a LoginViewModel, it fills in user "0010100042" and password "ruta42" and taps "Continuar". It then waits until MainServicesViewModel lists service "0010100000003", clicks that row in the ServicesExpandableRecyclerView, waits for the selection, taps the options floating action button and waits for ServicesDetailViewModel. At the end it selects the Home options item, taps the translated OPTIONBASE_LOGOFF entry and waits for LoginViewModel. The anomaly test and the confirmation test carry the same blocks almost word for word, and the confirmation test also repeats the "no signature" finish. This is plain duplication, and it will grow with each new scenario.

I'll put these steps as static helpers on the Phone class that the tests already use: SignIn, OpenDetails(number), FinishWithoutSignature and LogOff. They live beside Menu, WaitFor, Row and View. Extension methods or a base test class would also work, but Phone already holds the driving primitives, so the helpers can call them unqualified. Phone needs the usings for the view models, controls, signature types and Constants, plus a Resource alias that points at the Droid app. SignIn has to keep the "only if on the login screen" check, because the tests share one app and an earlier test may have left it signed in. OpenDetails takes the service number, so delivery 03 and delivery 07 use the same helper.

In this file, the payment steps after the details screen stay inline, since they are specific to this test. The texts resolver is still used here, so it stays. The Droid, Controls.Views and Busines.Entities.Operation usings are dropped. I also need to check that System.Linq and the remaining usings are still needed. No new test is needed: the existing scenarios must still pass unchanged and still end on LoginViewModel for the next test.